Several methods store a call's result in a local variable only to return it on the next line, for example the two Save overloads in Editable. This adds noise without purpose. I want these methods to return the call directly, with behaviour unchanged, so the code reads more cleanly.

Both Save overloads on the editable build a SerializableEditable from this, call its Save with the stream, serializer type or binary writer socket, options, cancellation token and progress, put the bool in a local named result, and return it. The local is never inspected, logged or changed, so it only takes up a line. The same pattern shows up in the document loading path, which returns Editable.Load<TDocument> through a local, and in the reader helpers that wrap TryReadFile and TryReadFileHeader. I plan to make these changes together so the style stays consistent.

I am keeping the SerializableEditable construction as its own statement, because inlining it would put a long line inside the return. The methods stay virtual with the same signatures, so overrides are not affected. This is a refactor that does not change behaviour, so I need no new tests. The existing save and load round-trip tests should still pass, and they probably already check that the bool result comes back unchanged.